Several database helpers misbehave. Windows authentication goes undetected when the connection string spells the option in another case or form. A document moved to the recycle bin stays pending as an unsaved edit. Cumulative columns fail on nulls or non-decimal values, or never get filled. Reading the source of a long stored object returns only its first part. Fix all of these so that users get the right login mode, a clean state after deleting to the bin, correct running totals and the full object text.

Right now WinCnx is set by searching the raw connection string for "integratedsecurity=sspi" or "trusted_connection=true;". That search is case-sensitive. The usual keyword has a space in it ("Integrated Security"), it may be set to True instead of SSPI, and the second pattern needs a trailing semicolon. A valid Windows connection can easily read as false. I want to parse the string with SqlConnectionStringBuilder and read its IntegratedSecurity property, so the driver resolves synonyms and casing for me. A test should check that an sa login gives false and that a connection built for integrated mode gives true.

In the save path, a document that goes to the recycle bin is updated straight in the database by a query. The code then edits TYPE and REF_INTERNE on the DataRow to match. Those edits leave the row in a Modified state even though the database already holds the values. A later save would probably try to write them again, or the screen would report unsaved changes. Calling AcceptChanges on the row right after those assignments, before the warning and the return of SaveResponse.Ok, makes the row's state match what is in the database.

The cumul columns have two problems. The caller strips a prefix from lcField and passes what is left as the target column name. lcField is probably a lower-cased copy of the column name, so the lookup may not match the real column. I want to pass dc.ColumnName for the target and keep the stripped suffix for the source. In FillPolyDataCumul, `(decimal)(x ?? 0)` never falls back to zero, because a database null is DBNull.Value, not null. Unboxing an int or a double straight to decimal also throws. Passing each value through General.Isnull and then Convert.ToDecimal covers nulls and other numeric types. I apply this in the seed from row 0 and in both the reverse and forward loops. Both loops still read the Original version of the source field, and that stays as it is.

GetContentObject uses GetDataScalar, which returns only the first row. syscomments splits long object text across several rows ordered by colid, so long procedures come back cut short. I want to fetch all rows with GetDataQuery and join them in order. A null table should give an empty string, the same as the old `?? ""` fallback.

Tests should cover the WinCnx cases and a cumul over rows that hold nulls and integer values. It would also help to read back an object whose text is longer than one syscomments row and check that the whole text comes back.